The lobby manager still spells out the room and player property names, the match-state values and the match-start protocol number as bare literals: "application_suspended", "match_state", "finished", "playing", "loading" and the protocol version 6. The room and session policy types also describe these same values, so the two can drift apart. If someone bumps the protocol or renames a state in one place, the lobby silently stops recognising finished rooms, resume candidates or start events. The lobby should take every one of these values from the shared policy definitions, with no change in behaviour today.

NetworkLobbyMgr has several places that compare Photon data against hard-coded values. The player-properties callback looks for the "application_suspended" key. The room-properties callback clears NetworkResumeTicket when "match_state" becomes "finished". The match-start event is built with a leading 6 and rejected unless data[0] equals 6. ClassifyExpectedResumeRoom compares the room state against "finished", "playing" and "loading", and checks that PhotonMatchRoomPolicy.GetProtocolVersion(room) equals 6. The comment near the start payload already warns that these pieces must change together, but nothing enforces that.

The cause is plain duplication. PhotonMatchRoomPolicy already owns how the state and protocol version are read from a room, through GetState and GetProtocolVersion. The lobby then compares what those readers return against its own copies of the values. PhotonSessionPolicy probably plays the same role for the suspended flag. If someone edits a policy constant without also editing the lobby, the lobby quietly misclassifies rooms. A finished room would not clear the resume ticket. An active room would not count as resumable. A protocol bump would make every start event fail the check and be dropped.

I will point each comparison and the payload's first element at the existing members: PhotonSessionPolicy.ApplicationSuspendedKey, PhotonMatchRoomPolicy.StateKey, FinishedState, PlayingState, LoadingState and ProtocolVersion. I considered adding private constants inside the lobby instead. That would only centralise the duplication within this file and still leave two sources of truth, so reusing the policy types is better. The values must be identical to today's literals, and the protocol version needs to stay an int. The receive path pattern-matches data[0] as int and compares it, so a constant of a different numeric type would break that match.

I should confirm that each referenced member exists and that the state values compare cleanly. ClassifyExpectedResumeRoom keeps its ordinal string comparison, so the constants must be strings with exactly the current casing. The room-properties check uses object.Equals against the raw property value, which only matches if the stored value is also a string. That is unchanged from today. I also need a quick search for any other remaining "match_state" or 6 literals in related code, such as the code that writes the start event's protocol value or room properties.

Tests should pin a few behaviours. The start payload's first element must equal PhotonMatchRoomPolicy.ProtocolVersion and survive a round trip through the receive validation. A room whose state is FinishedState must classify as finished and clear the resume ticket. Rooms in PlayingState or LoadingState must be allowed to resume. A player property change under ApplicationSuspendedKey with a bool value must still be picked up. Asserting against the constants, not literals, keeps the tests tied to the single definition.